Reopening or reloading the setup data in the client's setup screen makes some of its lists grow. Each time users, shifts or rosters are assigned again, the assignment lists gain duplicate rows, and the internal list of quick-setup user boxes keeps growing. Separately, renaming a user to the same name with different letter case (for example "bob" to "Bob") is refused as a duplicate of another user, though the only match is that user's own name. Reloading should show each entry once, and a case-only rename of a user should be accepted.

In the Users setter, the five quick-setup name boxes and their address boxes are added to mlstQS_UserNames and mlstQS_UserAddresses on every assignment. Only the first five entries are filled, so the later copies sit unused and pile up. The Shifts setter builds maryShifts anew and clears lstShifts but not lstAssignShifts, which it also fills row by row. The Rosters setter does the same with lstRosters and lstAssignRosters. The fix in all three places is to clear the list before it is filled. I clear the two quick-setup lists instead of guarding the Add calls with a "fill only once" flag, because clearing keeps the setter stateless and easy to follow. The shift and roster setters already clear the visible list, so clearing its companion list the same way fits the existing pattern. Any selection that points into the assignment lists is lost when they are cleared. That is probably fine, because those setters rebuild the data anyway, but I should still check the code that reads lstAssignShifts and lstAssignRosters.

For renaming, the code skips an unchanged name and otherwise calls User_IsNameUnique. That check probably compares without regard to case, since a case-only change fails it: the user matches their own entry. I allow the rename when the new name equals lstUsers.Text ignoring case, and otherwise keep the uniqueness check. I do not change User_IsNameUnique, because adding a user relies on it too. The comparison runs after ';' and '|' are replaced, which matches how the name is stored.

Tests should set Users, Shifts and Rosters twice and check that the assignment lists hold exactly one row per item. They should also rename a user with only a case change and check that the rename is accepted and stored, and check that a rename to another user's name in a different case is still refused.